Saving an insurance detail record puts values in the wrong columns. New records either fail to save or are stored with fields shifted into neighbouring columns. Editing a record scrambles it the same way: the master ID ends up where the update date belongs, and the percentages and prices are stored under the wrong headings. Several fields on the form, including the two percentage boxes, the from-day field and the insurance-age value, are never saved. Every value entered on the form should land in its intended column on both create and edit, so that reopening a record shows exactly what was typed.

The save routine builds one OleDb INSERT for new records and one UPDATE for existing ones. OleDb ignores the names in the SQL text and binds values strictly in the order they are added. The INSERT has 21 placeholders. The current code adds only about 17 values, and not in the order the VALUES list expects. LastUpdate, FromDay, the two Dyhboth columns and BimeSen never get a value. txt_BPrice goes in fifth, under a name matching no placeholder, and @Fee sits in the middle of the list. Everything after the first gap shifts, so the insert probably fails for missing values or writes prices into the wrong columns. The UPDATE is worse. It starts by adding @BimehMasterID, which the SET list does not use, so BimPD lands in LastUpdate and every later value slides along by one.

The fix is to make the add order follow the placeholder order exactly, in both statements. I could rewrite the SQL so its placeholders follow the current add order, but the column lists are long. The INSERT also pairs some oddly named placeholders with columns. @PicloorkhPercentCarmand and @PicloorkhPercent fill the Dyhboth columns, and @Percent and @PercentC fill the two Picloorkh columns. I'd rather keep the INSERT text as it is and reorder the adds. For the UPDATE I switch those two SET entries to @Percent and @PercentC so both statements map txt_Fee and txt_LContractorPrice to the same columns. As it stands, the UPDATE names the percentage placeholders the other way round, and that invites exactly this kind of mistake. I also make it bind the Dyhboth columns to the same text boxes the INSERT uses: txt_Person_Percent and txt_Contractor_Percent.

The missing values get explicit sources. LastUpdate becomes DateTime.Today. FromDay takes txt_Haghash, trimmed, while the Haghash column takes txt_Description. That naming is unclear, but it is what the form fields hold, and I keep it. BimeSen reads from txt_BimeSen, which probably means the form needs that control and its load path still needs a look. Exptn takes txt_BPrice and moves to just before @Haghash, where PicmftkXQ sits in both column lists.

Two values have no placeholder at all: @Fee in both statements, and @BimehMasterID in the update. An edit does not change which master a detail row belongs to. If they stay in the middle of the list they shift everything after them. I move them after the last placeholder, where they bind to nothing, and add a comment saying so. That means txt_EContractorPrice is not written by either statement. Whether it belongs in some column is a question I note separately rather than settle here. The UPDATE keeps @ID as the last bound value so it matches the WHERE clause. I fix the comment that calls it "added last", since the unused extras now come after it.

The date branches stay as they are. An empty expiry or day-re date is still stored as 1900-01-01, which the load side treats as no date. What matters is that @ExpirDate and @DayRe are still added between @ExcleContractorPrice and @Percent in both branches, matching where the SQL places them.

A test should round-trip a record through create and edit. Fill every field with a distinct value, save, reload, and assert each column holds its own value, with nothing shifted. It should check that LastUpdate is today's date and that BimeSen and both percentage fields persist. After an edit, the row's master ID must be unchanged and only the row with that ID must be touched. One case should leave both dates empty to confirm the 1900-01-01 sentinel still lands in ExpirDate and MznZKmtqwm.